The service job tests carry workarounds that a test should not need. Boot reaches into UnityIAPManager by reflection to drop the purchase and init listeners left from an earlier run, and the ad test wraps its ADInterface instantiation in EnginePlayer.WithContext to get onto the game's main thread. Test code should already run on the game's main context, and a simulated process start should not leave billing listeners behind. The tests could then do what the game does at boot, without reaching into internals, and stay trustworthy as the game changes.

Today Boot does two jobs. It always nulls onPurchaseFailed and onPurchaseSuccess on UnityIAPManager through reflection and clears its initListeners list, so that a simulated restart does not keep delegates from the previous run. For a new game it also clears the private owned set, so the store account starts empty. Separately, the ad test has to wrap its Instantiate of the preloaded ADInterface in EnginePlayer.WithContext. Otherwise the loader the ad system starts would not continue on the player loop. Both are signs that the harness does not give tests the environment the game itself runs in.

I fix this in the harness rather than in each test. In TestGame's reset, right after EnginePlayer.Shutdown and clearing Exceptions, I set the current SynchronizationContext to EnginePlayer.MainContext. Every call a test makes into the game then behaves like a call from the loop. The WithContext wrapper becomes redundant, and the Instantiate can be written plainly. The listener reset goes too, and the IList import with it. I expect the reset of game types that follows in TestGame, together with changes elsewhere, to leave no listeners across a restart. That still needs a look at UnityIAPManager's lifetime, because owned must still survive a non-new-game boot.

The owned clear stays, now as a single reflective call, because a fresh store account is part of what a new game means here. A test should pin down three things. The ad test still toasts NoAd at first and loads its first ad after a step, with no explicit context. Purchase callbacks fire once per attempt after several Boots in one test. A Boot without newGame keeps owned items.